The generated data model classes still pass extra trailing arguments to EfRefProperty, often null plus a dotted metadata name like "dalnono.account.achievementAccounts". They also import the Ext.Direct namespaces and similar using directives they no longer need. The model classes should depend only on what they use, so they stay decoupled from those layers and compile against the current attribute signatures. The relationship metadata they declare must not change.

Each navigation property in the achievement model carries an EfRefProperty attribute with six arguments. The first four are the two containment flags, the ids property name and the container property name. The last two are either both null or null followed by a "dalnono…" string. That string looks like a fact-name key, such as "dalnono.account.achievementAccounts" or "dalnono.systemType". The file also imports Calbetro.Ext.Direct and Calbetro.Ext.Direct.Attributes. I expect neither import is needed once those trailing arguments are gone, but the compiler will tell me.

The other model classes get the same treatment. ConversationConversation drops its Calbetro.Platform.Host import. The timesheet classes drop Calbetro.Core.Entity.Attributes and move from named arguments to the four positional ones. The achievement code that built names from AccountManager.Names.Root now uses Core.Names.Account.Root. So the intent is to move naming into Core and stop models from reaching into host or manager layers.

In this file I cut every EfRefProperty to its first four arguments and remove the two Ext.Direct imports. The flags and name strings stay as they are, so relationship semantics should not change. The four-argument form is the one the attribute signature allows, and I drop the string form because it encoded names that now come from Core.Names. I still need to check that nothing reads those dropped values through reflection, especially the metadata string. A test should check that building the EF model for AchievementAchievement still maps achievementAccountsRef, achievementSharedWithRef and systemTypeRef to the same ids properties and fact names as before.